The dialog service contract is too narrow for how the app now opens its windows. A modal dialog cannot ask to be centered on screen or to hide the main window while it is open, which the startup login flow wants. A custom overlay window cannot be dismissed by clicking its background. Opening a file picker always forces callers to pass a filter, even when any file will do. Some parameter names also describe their role poorly. Please widen the service contract so these behaviours can be requested directly, while existing callers keep working unchanged.

Right now `IDialogService` has two `ShowDialog` overloads that end at `startupPositionOnMainScreen`. A caller that wants a centered dialog has to know to pass `ScreenPosition.Center`, and there is no way to ask for the main window to be hidden while the dialog is up. In `DialogService` both overloads simply forward the position to a private `ShowDialog` that takes the view as well. The new startup code in `App` opens the login through `ShowDialog` right after the main view is shown, and that flow is where a "hide the main window" request is wanted.

I am adding two trailing optional booleans to both `ShowDialog` overloads, `isCentered` and `hideMainWindow`, both defaulting to false. Because they are trailing optional parameters, every existing positional call still compiles and behaves as before. In `DialogService` I handle `isCentered` by replacing the position with `ScreenPosition.Center` when it is true. I chose this over a new positioning path because the inner method already knows how to center. `hideMainWindow` goes to the private `ShowDialog` as a new argument, so that method's signature and its body need updating too. One edge case: if a caller passes both `isCentered` and a non-None position, the flag wins. That is deliberate and worth a test.

`ShowCustom` with an explicit view model gets `dismissOnBackgroundClick`, also optional and false by default. The implementation and the custom window it opens have to honour it. I still need to check how that window currently handles clicks. `GetFilePathDialog` gets a null default for `filter`, so the implementation must treat null as "no filter" rather than handing it to the file dialog unchecked. That part needs a look.

Two parameters are renamed: the view-model overload of `Show` now takes `viewModelKey`, and `ShowMessage` takes `submitText`. The names now say what the values are. In `DialogService`, `Show` now passes `viewModelKey` to `TryActivateExisting`, so the de-duplication of open windows works as before. Renaming parameters can break callers that use named arguments. I have to search for `contract:` and `submitBtnText:` at call sites of these overloads and fix them. I also need to rename the parameter in the `ShowMessage` implementation so the interface and the class stay consistent. Callers like `FunctionKeysViewModel`, which now opens settings through `Show` with `nameof(SettingsViewModel)`, rely on that key for activation.

Tests should pin down a few things. `isCentered` alone yields a centered dialog. When it is combined with another position, the result is still centered. Omitting the new flags leaves the old position untouched. `hideMainWindow` is actually passed through to the private `ShowDialog`. Calling `Show` twice with the same `viewModelKey` activates the existing window instead of opening a second one. Calling `GetFilePathDialog` without a filter must not throw.